In StartTests, two tests pass a multi-line lambda to Press as its second argument. That lambda starts on the same line as the first argument, and its body is pushed far to the right to line up with it. This is hard to read and does not match the layout of the newer test fixtures. I would like both calls laid out the same way as the newer tests, with no change to what the tests do or assert, so the suite reads consistently as more tests are added.

Today two tests call Press with the menu click as the first argument. The dialog handler, Sub(dlg) … End Sub, opens on that same line. Its body is indented by a large fixed amount and its closing End Sub ends up at an odd column. One test reads the About dialog: the dictionary list items, the word-count label, the trial label and the picture width. The other opens the About dialog, presses Register inside it through a nested Press, and records whether About has closed. The logic is fine. The problem is only layout, and it gets worse as handler bodies grow or nest.

The newer clipboard and font fixture already uses a different layout. The first argument ends with a comma, and Sub(dlg) starts on the next line, lined up under the opening of the first argument. The body is indented one level under it. I'll match that style instead of inventing another, such as pulling the handler into a named local Sub. Doing that would add names and move code away from the call it belongs to. The one-line nested Press inside the register test is short enough to stay on one line, and the new fixture keeps single-line handlers inline as well.

Nothing else has to change. The statements inside each handler stay as they are, and so do the assertions after each call, including the expected Messages sequence and the bAboutClosed check. VB's implicit line continuation after a comma makes the new line break legal. The only thing to confirm is that both tests still compile and pass as before, because no behaviour should move.